The tuning view model no longer lines up with the enum names the rest of the application uses. It still refers to gas units as CCF/Therm/KTherm, the constant equation member as Constant, tunings as Primary/Secondary, the internal modification kind, UnitSystem.SI and the Tuning meter status. Sibling view models are being moved to the current names too. I want this view model to use the current names so the project builds and behaves the same: equation text, modification filtering, bill-range handling, the temperature sweep and the meter status saved after tuning.

This view model reads several enums in many places. The regression-equation text removes the multiplier text from the constant term when the display unit is a gas unit, which it detects as UnitType CCF, Therm or KTherm. Modifications are chosen by tuning type. Secondary tunings take the ones flagged IsApplyingToYear1Baseline, and all other tunings match on their own TuningType. Modifications of the Internal kind skip the excluded-bill handling and only count as an offset when they have a manual anchor. Primary tunings read and write the meter's first start and count fields. The balance-point sweep picks its range from UnitSystem.SI. Saving sets the meter status to Status.Tuning.

The other view models are moving to a new naming scheme: TouType.Demand and Consumption, ModificationKind.ManualDirect and AutomaticAbsolute, TuningChartKind.CoolingDD and Variable, UnitType.Energy and Volume. This file still uses the old spellings, so I need to bring it in line. Here the mapping I'm applying is Constant to Baseload, Secondary to Year1Baseline, Primary to PreRetrofit, Internal to AutomaticAbsolute, SI to Si, and Status.Tuning to Tuned. For gas units the check becomes UnitType.Volume for CCF and UnitType.Energy for both Therm and KTherm.

I'm doing a straight rename rather than adding helpers such as an "is gas unit" method or an extension on TuningType. Each branch already says what it means, and a rename keeps the control flow exactly as it is. That matters in code with this many tuning rules. It also keeps this file consistent with how the sibling files are being handled.

The unit check needs care. Therm and KTherm both map to Energy, so the condition ends up with the same operand twice. That does no harm, but it is redundant and worth collapsing. More important, Volume and Energy are broader than the three gas units. The check will now strip the constant's multiplier text for any volume or energy unit, while the comment still says it is meant for gas units. I need to check whether the new UnitType can still tell gas units apart. If it can't, I need to decide whether the broader behaviour is right. The comments still call the modification kind "internal", so I should reword them to match AutomaticAbsolute. I also need to confirm that Status.Tuned is the state the meter should have after a tuning is saved.

The Baseload rename touches many spots. These include the equation text, the calendar-date-based daily factor, the balance-point defaults for new members, the stored balance point of 0, the regressor columns that use BillDays or 1, and the zero-NMBE bias adjustment. Each spot has to keep treating that member as the per-day constant, so I'll search for every remaining use of the old names across the project. The compiler will find most of them, but casts between TuningChartKind and TuningEquationMemberKind, like the one in the chart code, rely on matching underlying values. Those casts are worth checking.

Tests should pin down several behaviours. For an energy display unit, the equation string drops the multiplier text after the baseload coefficient. A Year1Baseline tuning picks only modifications flagged for the year-1 baseline. AutomaticAbsolute modifications set HasOffset only when they have a manual anchor. PreRetrofit tunings compare against and save to the meter's first start and count fields, and other tunings use the second set. The sweep covers -5 to 30 for Si and 20 to 80 otherwise. After saving, the meter status is Tuned.